The two "Gerar arquivo" tests, one for Consultar Lotes Enviados and one for Envio de Lotes, only work when Mono runs without MONO_IOMAP. They give the form a folder that does not exist, and they look for the written XML only directly in the temp directory. Under MONO_IOMAP=all the file lands inside the folder, so the tests do not find it. A real user always picks a folder that already exists. The tests should reflect that, pass with or without path mapping, and leave no folder behind.

Both tests build a folder path under the temp directory named "lotes-" plus the run's marca, and never create it. They set it on the form through the non-public DiretorioPath property and invoke GerarArquivoLotes by reflection. The program writes "<pasta>\<nome>.xml" with a Windows separator. Under Mono without path mapping, the backslash is part of the file name, so the file appears beside the folder in the temp directory. Each test then asserts a single match in the top level of the temp directory, reads the file and deletes it. The Consultar test relies on the folder being missing so that the program skips opening explorer.exe afterwards. Its search also runs once rather than through EnvioTests.Esperar, unlike the Envio test.

That works in exactly one setup. With MONO_IOMAP=all the backslash becomes a real separator, and the write goes into a folder that was never made. Even if the write succeeded, the file would sit in a subdirectory that the top-level search misses. The missing folder is also not what a user ever gives the program, because the folder dialog returns an existing one. So the tests exercise an unrealistic path and depend on the environment.

I will create the folder before handing it to the form, as the dialog would. A small helper can do this and return its full path, and both tests can use it. A second helper can find the file, read it and clean up. It searches the temp directory with SearchOption.AllDirectories, so the file is found both beside the folder and inside it, and it waits through EnvioTests.Esperar in both tests. It then deletes the file and removes the folder recursively. Creating the folder again just to get its path for the delete is harmless, because CreateDirectory on an existing folder returns it. I prefer this to branching on whether MONO_IOMAP is set, because one search covers both layouts and the tests need not know the environment.

Once the folder exists, the Consultar form goes on to open explorer.exe after writing. On this machine explorer.exe is missing, as the README notes, and through reflection that failure arrives as a TargetInvocationException. I will catch that exception around the invoke and say why in a comment. Swallowing it could hide a real failure earlier in file generation. However, the assertions that follow still require exactly one written file containing two guiaConsulta elements, so a broken generation still fails the test. The Envio test leaves its invoke uncaught. Whether that form also tries to open explorer.exe with an existing folder still needs a look. If it does, the same catch belongs there.

There are edge cases. A recursive search of the whole temp directory can be slower, and it could trip over subdirectories that cannot be read. The file pattern includes the unique marca and the lote number, so stale files from other runs should not match, and the single-match assertion guards against duplicates. The folder is removed only after the file has been read. If an assertion fails before that, the folder is left behind, though it is named per run.

The tests should still pin down the content: two guiaConsulta entries in the Consultar file, and the procedure codes 10101012 and 40301630 appearing twice in the Envio file. Beyond that, they should now pass under both MONO_IOMAP settings, and the Envio test should still go on to send the lote afterwards.